Menu tests don't wait long enough for screen changes on their own. After a click, each test has to run extra frames by hand, and the career tests even wrap the helpers to do so. We want a single click or navigation to wait for the whole transition, so tests stay short and consistent.

Right now MenuTest's Click and Navigate each run 60 frames. That covers only the loading screen fading in, which takes 2 s. The career tests say so in a comment: the fade in is 2 s and the fade out 1.7 s. So nearly every test follows a Click with another EngineHost.RunFrames(60), and CareerMenuTests defines Press and Go just to add that second wait. The real problem is that the base helpers are too short. The fix belongs in one place, not scattered through every caller.

I'll give MenuTest a private constant of 120 frames, with a note that it covers the fade in, the build of the new screen and the fade out. Both helpers will use it. Then I'll remove the manual extra waits in the quick play, help, options, world cup and game screens tests, and replace Press and Go with Click and Navigate. The existing assertions, such as IsShowing and the saved GameData values, should still hold after one call. That confirms each transition now finishes inside the helper.